The delegate that looks up the darksky transfer methods by reflection is named `BearDef`. The name says nothing about what it does, so anyone reading the download/upload wiring has to open its body to understand the four assignments. The helper should have a name that reads as "use the bound method, otherwise fall back to the default", with no change in behaviour.

Inside this method a local Func<string, MethodInfo[], object, Func<bool>, Func<bool>> named BearDef takes a method name, the public static MethodInfos from darkSkyType, the darkSkyInstance and a default Func<bool>. It returns a Func<bool> for the darksky method, or the supplied default. It is then used to fill allow_downloads_wait_fn, allow_uploads_wait_fn, allow_downloads_nowait_fn and allow_uploads_nowait_fn. The behaviour is fine. The trouble is the name: "BearDef" is an unclear abbreviation and gives no hint of the bind-or-fall-back logic. I want to rename it to BindOrDefault so each call site reads as what it does.

Because this is a local delegate, renaming it in place is enough. Its declaration and its four call sites all sit within this method, so nothing else in the project can refer to it. I'll leave its signature, the lambda body, the arguments at each call and the surrounding try/catch exactly as they are. That keeps this a pure rename with nothing to review beyond the identifier. A similar small tidy-up is going into the command-line flag loop elsewhere in this namespace, but it is separate. For verification, a successful build is the main check. Any existing test should still see the same Func<bool> values chosen with and without darksky present.